When saving the primary payment method row fails, for example because the billing service throws, the payment thread's counter never goes back down. After that, every later save of the payment row is silently skipped until the application restarts. The counter has to be released on every exit from the save routine, failures included, so that one error does not block all future payment saves.

SavePrimaryPayMethodTableRowThread uses Interlocked.Increment on threadCount as a guard. Only the caller that sees the value 1 does the work: it sets IsStopRaiseChange on the PR_PAYMENT table, writes _patientRecordId into PRID, calls _billingInformationService.SavePatientDetails, and clears IsStopRaiseChange. The matching Interlocked.Decrement runs only if control falls through normally. If SavePatientDetails or any indexer access throws, the decrement is skipped and threadCount stays at 1 or higher. From then on the increment never returns 1 again, so every later save does nothing.

I'll put the increment and the guarded block inside a try and move the decrement into a finally. Every increment then has exactly one decrement, including when a caller skips the work because the count was already above 1. That is simpler than catching exceptions and decrementing in several places. IsStopRaiseChange can still be left set to true after a throw, and that probably needs a separate look. A test should make SavePatientDetails throw once, then call again and check that the save really runs on the second call.